Paratext has no way to start a new book from a Bible module file. A user wants to pick a USFM module and a book the project doesn't have yet. The book should begin as the module's text under the chosen book id. The project should also record which module that book follows. Today both steps have to be done by hand.

The form that creates a book from a module is being written separately. It does two things. First, it rewrites the module's \id line to the selected book id, adding one if none is there, and puts the result in as the book. Second, it appends a "bookId=path" line to the BibleModuleAssociations setting and saves. The existing tests here already drive forms against a scrText in a temp folder, so a UI-level test of this form fits that pattern. I use Find to reach the controls by name: txtModule, cmbBook and cmdOK. PerformClick then exercises the real click handler rather than a helper.

The test should pin down both effects together. I write a module whose id is XXA and pick XXB, which checks that the id really gets replaced rather than copied. The book should start with "\id XXB\n\c 1". The associated module for XXB should come back as the exact path I typed. The combo box only lists books the project lacks, so XXB probably needs to be absent from the test project. That needs a quick check.